The Strip method in Cricket.Main is hard to follow. It works on a pointless copy of its input and uses cryptic names like g and sal for the split words and the shortened name. It should read clearly while still turning names into the same abbreviated form.

Strip copies n into o for no reason and splits o on single spaces into g. If there is more than one part, it builds sal from the first character of g[0] plus every later part joined by spaces. Otherwise it returns n unchanged. The behaviour is fine for what callers expect. The problem is that o is a redundant alias and the names g and sal say nothing about what they hold.

I am only renaming here. I split n directly, call the parts words and call the result shortName. I also update the existing comment so it refers to words[0][0]. I am deliberately not touching behaviour in this change, even though the comments note that an empty first part or null input throws. Mixing a fix into a rename would make review harder. A test should pin that "John Smith" gives "J Smith" and a single word comes back unchanged, so the refactor is provably neutral.